The pending-transfer components render through hand-written builder code full of fully qualified type names, compiler-helper wrappers such as RuntimeHelpers.TypeCheck, and wordy event-callback construction. In PendingTransferNoUpdateComponent and its sibling components this makes simple markup hard to read, review and change. The wanted outcome is the same code in plain, idiomatic C#: short type names, direct attribute values and straightforward click handlers, written the same way across the pending-transfer components. Rendering, the data loaded, navigation and button behaviour must stay exactly as they are.

PendingTransferNoUpdateComponent builds its render tree by hand. It shows a PageTitleBox, then a LoadingIndicatorCard while _isLoading is set or _premise is still null, and otherwise renders the account card, an AccountInformation component fed with _premise and _propertyAddress, and a Back button wired to HandleBackClicked. Nearly every type is spelled out in full: BELMEZA.TOS.Shared.Models.Input.AccountDetail for the field, the GetAccountData return type and the deserialisation call, the full Home.Shared namespace for LoadingIndicatorCard and AccountInformation, System.Threading.Tasks.Task on the async methods, and the complete Microsoft.AspNetCore.Components.Web path for MouseEventArgs. Attribute values are wrapped in RuntimeHelpers.TypeCheck, and the click handler is built with an explicit generic AddAttribute and a new System.Action around the method. Nothing is wrong at runtime. The noise is the problem, and the sibling pending-transfer components share it, so I want to clean them up together and keep them consistent.

Most of the short names need no new imports. The file already imports BELMEZA.TOS.Web.RCL.Components.Home.Shared, so LoadingIndicatorCard and AccountInformation resolve. Task is already used unqualified in the old GetAccountData signature, so System.Threading.Tasks is in scope. AccountDetail and PropertyAddress need BELMEZA.TOS.Shared.Models.Input. It is probably already imported, as it is in the sibling files, but I still need to confirm it or add it. MouseEventArgs needs Microsoft.AspNetCore.Components.Web, and I add that using. I also want to check that nothing else in scope brings in a second type called AccountDetail, PropertyAddress or AccountInformation, because a short name would then become ambiguous.

RuntimeHelpers.TypeCheck<T>(value) only hands the value back. Its job is a compile-time check that the value matches the parameter type, so passing _premise and _propertyAddress straight to AddAttribute stores the same objects. The one thing lost is that check. The parameter names are plain strings either way, though, and AccountInformation's own parameter declarations still define what it accepts. The "PropertyAddress" attribute name happens to match the type name, but it is just a string, and the field is _propertyAddress, so nothing clashes.

For the click handler I could keep the explicit generic AddAttribute and only drop the namespaces. I prefer EventCallback.Factory.Create<MouseEventArgs>(this, HandleBackClicked) with a method group. The old code wrapped HandleBackClicked in a System.Action, so it is a void, parameterless method. The method group then binds to the Action overload, the receiver is still this, and AddAttribute infers the EventCallback<MouseEventArgs> overload on its own. The handler, the re-render after the click and the navigation to "/" stay the same. The sibling components get the same treatment for HandleCancelRequestClicked and HandleUpdateRequestClicked. I need to check that each of those is also void and parameterless, so that the method group does not bind to a different overload.

Everything else in the file stays as it is. That covers the loading condition, the sequence numbers in the builder, the headers on the request in GetAccountData, the null-JSON caveat, the error path that throws with the response body, and the eager creation of _propertyAddress. I am not changing the sequence numbers, so the diffing of the render tree keeps its shape.

A rendering test should pin down three things. While loading, or when _premise is null, only the loading card renders. Once data arrives, AccountInformation receives the exact _premise and _propertyAddress instances. Clicking Back navigates to "/". The same click-and-navigate checks for the Cancel and Update buttons in the sibling components would confirm that the method-group callbacks behave as before.